The test helper that starts the app and drives its main window is a class called Panel. In a WinForms test project that name reads like System.Windows.Forms.Panel. Lines such as "Using p As New Panel()" or "Panel.Click(...)" look as if they build or call a plain WinForms container, not our helper. It also risks clashing with the framework type wherever WinForms is imported. I want the helper to have a distinct, descriptive name, used the same way in every test file, so the tests read clearly. Nothing about what the tests check should change.

Every test class (setup, persistence, graphs, restart, error log, logging, LED, LCD and tray) follows the same pattern. It opens the helper with "Using p As New Panel()", or with "New Panel(reuse:=folder)" for the persistence and error-log cases, and calls p.Start and p.Tick. It reads p.Form and p.Settings, and calls the shared helpers Panel.Click and Panel.Raise to push a button, spinner or checkbox, or to fire OnTick or OnDoubleClick. TrayTests also takes the helper as a parameter type in its private Icon function.

The trouble is the name. These files use WinForms types freely: NotifyIcon, Control, Point, Bitmap, and the form's own PanelGraphs. So System.Windows.Forms is almost certainly imported, and "Panel" then names two types at once. Even where Visual Basic resolves it the way we want, a reader cannot tell from "New Panel()" that this is our harness rather than a container control. That is worse because the form under test really contains WinForms panels.

I could keep the name and rely on an import alias, or fully qualify the framework type wherever it is needed. Both leave the misleading word in every test and push the burden onto whoever writes the next one. Renaming the helper to ControlPanel fixes it at the source. It also matches how the app itself refers to its main window, judging by the tray menu's "Open Control Panel" entry, and it keeps the change mechanical.

What has to change is every reference. That covers the constructor calls, including the named reuse argument, the shared Click and Raise calls qualified by the type name, and the Icon parameter type in TrayTests. The members used through the instance stay as they are: Start, Tick, Readings, Form, Settings, Folder, Keep, Field, DeviceLog and ErrorLog. The helper class itself, which lives elsewhere, needs its declaration renamed, and I should look for any other files that name it. A missed reference would probably not compile quietly. It would bind to the WinForms Panel, which has no Start method and no Click method, so the compiler should flag it. Still, I want the search to come up empty rather than lean on that.

No behaviour changes, so no new test is needed. The existing suite is the check: it must build and every test must still pass with identical assertions. Examples include "PUMP SPEED" after the F2 button, the setpoint of 41 reaching the device log, the clamping of setpoint and sensor input, and the restored defaults after Reset. The two-stage persistence and error-log tests matter most here. They dispose one instance with Keep set and construct a second with reuse:=folder, so they confirm that the renamed constructor still honours the reused folder.